Several things around the game table and the settings go wrong, and the tests do not catch them. Restarting a table raises the third-star time again on every restart instead of keeping it. Choosing a season in the home settings highlights only the button that was clicked, not its copy in the other orientation, and the preview background does not follow. The camera fit is only checked in portrait. The match-count test checks hasMatch against its own output. I want these fixed and covered by tests, so that star times, settings and both orientations stay right.

Today the match-label check in the animation test calls `MethodCount`, and that helper runs `ms.hasMatch()` and then reads the number back from `matcheLabels[0]`. The test compares the label with a value that the same label produced, so it cannot fail. I will replace the helper with `FreePairs`, which counts the matches straight from the tiles. It takes the active, free tiles, groups them by id, and puts flowers (ids 30 to 33) together as one id and seasons (34 to 37) together as another. Each group then adds its size minus one. As far as I can tell this is how hasMatch counts, but I need to check that the grouping really matches its rule, because otherwise the test will fail for the wrong reason.

The camera test only covers portrait. In it the table's full width must be in view, pinching zooms, dragging pans, and a hard pinch clamps back to `minZoomPortrait`. Landscape fitting depends on `ymin`, which is built from the lowest tile's position minus its collider height. I will negate it so it has the sign the vertical bounds probably expect; I still need to read how `ymin` feeds the zoom and pan clamp. So I will loop the test over landscape first and then portrait. Landscape expects `minZoomLandscape` with every tile below the top corner. The drag becomes diagonal in landscape, and I will assert only that the camera moved. A strict `x > 0` would break once vertical clamping takes part.

The star time drifts because `MainScript` adds the board-size `margin` to `maxTimeEasy`, `maxTimeMedium` and `maxTimeHard` on every deal, and restart deals again on the same object. Resetting to stored base values would also work, but those fields are public and may be set in the inspector. Remembering the margin already applied and adding only the difference is smaller and keeps inspector values as they are. Changing margins between deals then works too, because the difference corrects itself. The restart test will save `maxTimeEasy` before restart and assert that it is unchanged afterwards.

In `SettingsScript.SetBackgroundSelection` the highlight is set by comparing GameObjects, so only the clicked button lights up. The landscape and portrait copies of the same season disagree. I will compare by the selected item's `season` instead, and set the preview `background` texture from that item's background, guarding against a null `background`. The new home settings test clicks "BackgroundSummer". It expects `G.season` to be Summer, the preview texture to equal `G.Backgrounds[1]`'s, and every item to be highlighted exactly when its season is Summer. In the same test, "TileStyle3" must set `tileAtlasIndex` to 2 with the matching highlight. The music toggle must stop and restart `musicSource`, and all `musicToggles` must be off while the music is off.

There is one more edge case. In `FXManager`, a pair's animation can end after one of its tiles has been destroyed, for example during a restart. Setting `localScale` on it then throws. I will move both resets into one null-checked `Unscale` helper, used on the early-exit path and on the normal one.

The tests should pin down what a user would notice. The match label has to equal an independent count of free pairs. The camera has to fit, zoom, pan and clamp in both orientations. The star time has to stay put across restarts. The settings choices have to be stored, highlighted in every copy and shown in the preview.